When a section that does not start at index zero is diffed against new items, the Replace result for its unchanged leading items has the wrong count. It covers listOffset extra items past the matched prefix. The count should equal the matched items, so listeners only refresh those.

In the diff over list[listOffset, listOffset + listCount), firstUnmatchedOldIndex is an absolute index in full-list coordinates, just like the result indices. When it is greater than listOffset, the code adds a Replace result that starts at listOffset, but its count is firstUnmatchedOldIndex itself. That is only right when listOffset is zero. For any later section the count is too large by listOffset, so the result runs past the matched prefix and can run past the section. The count has to be firstUnmatchedOldIndex - listOffset, the number of leading items that matched. The firstUnmatchedItem += firstUnmatchedOldIndex line next to it mixes the same coordinates, and I want to give it a look too. A test should diff a range at a nonzero offset whose first few items match, and check that the Replace covers exactly those items. It should also check that the zero-offset case is unchanged.

I am also making ListChangerCore partial, because a helper such as FindIndexIn lives in another part of the same class. ResultFor only wraps the OperationResult constructor, so I am dropping it. Before I do, I need to check that no caller still uses it.